Product cost recalculation gives inflated weighted-average costs when there are priced loads (purchases, incoming stock) dated in months after the starting date. These loads seem to be counted twice: once in the opening cost base and again when the month they belong to is processed. The monthly value written for a product can also be compared against, or updated from, a record that belongs to a different month. We need each load counted exactly once, in the month it belongs to, and each month's stored value read and updated for that month only. Otherwise valuations and margins are wrong.

Today the first cost base is the opening balance (previousMonthQuantity and the value from fmTemp) plus every row passing productTransactionRowsCostChange, which covers loads and unloads, dated after lastDate. Both branches that build this base use the same filter. The month-by-month loop later works through the months after the starting point and probably adds that month's loads to the running cost again. A load dated one or more months after lastDate, inside the range the loop covers, is therefore counted twice. That skews the average toward those purchase prices and inflates the quantity used as the divisor.

My fix is to exclude such loads from the first cost base rather than from the loop, because the loop is where month-specific cost is meant to build up. I will add a predicate that works out the month offset of each row's DocumentDate from lastDate (year difference times 12 plus month difference). It matches only loads with an offset from 1 to monthsDifference + 1. Both opening-base loops get this predicate next to the DocumentDate > lastDate condition. Unloads stay in the base. Loads later in lastDate's own month (offset 0) also stay, since the loop does not close that month. Loads past the last processed month stay as well. I need to check that monthsDifference + 1 really is the loop's last month, or the upper bound is off by one.

In the loop, currentMonthValue is probably left over from an earlier assignment or iteration. Before the null check, I will load the non-deleted MonthlyValue for product.Id and currentMonth's year and month, so each month updates its own record or creates one. Tests should cover: a load in the month after lastDate counted once; a load in lastDate's month still in the base; a load across a year boundary; unloads unaffected; and two consecutive months each updating their own MonthlyValue.